The Galaxy actions editor, like several sibling add-in editors, hooks a value-changed callback on its DataObject dependency property when the data object first loads, and never unhooks it. DependencyPropertyDescriptor keeps that callback alive, so an editor that has been shut down and disposed can stay referenced and linger in memory. When the editor is disposed, the callback should be detached so a closed editor can be released.

Today, the first time the data object loads, the editor calls AddValueChanged on the DataObjectProperty descriptor for GalaxyActionsAddinEdit and passes an anonymous lambda with an empty body. Nothing keeps a reference to that lambda, so it cannot be passed to RemoveValueChanged later. The descriptor's registry probably holds both the component and the delegate, which would keep the editor alive after Shutdown has called Dispose. Dispose(bool) releases only content today.

I'll store the lambda in a field before registering it. In Dispose(bool), when disposing is true and the field is not null, I'll call RemoveValueChanged on the same descriptor, built from DataObjectProperty and typeof(GalaxyActionsAddinEdit), and then set the field to null. The null check handles an editor that never loaded a data object, and clearing the field makes a second Dispose call harmless. I'm keeping the empty handler body as it is. Dropping the registration entirely is another option, but it's outside the scope of this fix. The existing rule stays in place: nothing is released when disposing is false. The comments on Shutdown and Dispose need to mention the handler.

The same pattern appears in other add-in editors, including ITV2Actions, DSCZone, Partition and the elevator and floor editors, and they need the same treatment. A test should load an editor with a data object, shut it down, and then check two things: a weak reference to the editor becomes collectable, and changing DataObject after disposal no longer calls the handler.